When ServiceParms.UpdateWith merges in new values, a new service password that differs from the stored one only in letter case is ignored and the old password is kept. Passwords are case-sensitive, so a case-only password change should take effect.

Today UpdateWith compares incoming fields such as ServiceUserid and ServicePassword against the current ones with string.Compare(..., true), a case-insensitive comparison. It only overwrites when they differ. The doc comment presents that as intended for every field, and for things like MBVersion or ServiceUserid it is probably fine. For ServicePassword it is wrong: "Secret" and "secret" compare equal, so the stored password never picks up a case-only change, and later logins probably use a stale credential. I'll switch just the password check to an exact ordinal comparison, string.CompareOrdinal. The alternative of making every comparison exact would change behaviour for the other fields, which I don't want.

I'll also reword the summary comment so it says that every comparison except the password's ignores case. CompareOrdinal treats null as less than any string and two nulls as equal, which keeps the null handling sensible. A test should confirm that updating from "Secret" to "secret" replaces the password, and that ServiceUserid still keeps its old value on a case-only difference.